The native interop declarations in Module1 use short, meaningless names for the opaque pointer types they pass around, such as std.cv, std.kr, ahi, ahg, ahh, pl, jx.Buffer and nd.Buffer. Reading a signature like StringAssign or cve tells you nothing about what the pointer refers to, so every reader has to work it out from the calling code. I want each of these pointer types to carry a name that says what it points to: a narrow string, a wide string, an editor, a reactor list, a point, an array buffer. Behaviour must not change.

Right now the imported functions in Module1 take and return pointers to empty marker structs with names that mean nothing. StringTidy and StringAssign take std.cv*. WideStringAssign, cjq and cjs take std.kr*. icEditor takes and returns ahi*. The cve overloads take ahg*, the cvh overloads take ahh*, and cpe and both cpd overloads take pl*. The two buffer release calls take jx.Buffer* and nd.Buffer*. The structs have no fields. They exist only so the pointers are typed. The names therefore carry no layout, only meaning, and at present they carry none.

The functions that use each type make the meaning clear. std.cv goes with StringTidy and with StringAssign, which takes sbyte*, so it is the narrow string. std.kr goes with WideStringAssign and char*, so it is the wide string. The C# helpers in another part of Module1, such as StringSize, StringEos and StringInside, already treat it as a UTF-16 string with its size at offset 16. ahg is paired with EditorReactors* in one cve overload, and ahh is paired with DocumentReactors* in cvh. ahi comes out of icEditor. pl is passed next to OdDbPoint* in cpd. The buffer types follow from LinetypeDashBufferRelease and ViewPropsBufferRelease. I name each type after its role: std.@string, std.wstring, EditorPtr, EditorReactorsPtr, DocumentReactorsPtr, PointRef, LinetypeDashArray.Buffer and ViewPropsArray.Buffer.

I could add using-alias directives at the top of each file and leave the structs alone. That would spread the mapping across files and leave two names for one thing. Renaming the struct declarations in the shared types file keeps a single definition, and the compiler then finds every stale use for me. Because the structs are empty and only ever used behind pointers, renaming them does not change marshalling. DllImport binds by entry point name, not by parameter type, so the native side sees the same arguments.

There are a few edge cases. "string" is a C# keyword, so the struct inside namespace std has to be written @string. It is always referred to qualified as std.@string, so it cannot clash with System.String. The overload sets must stay distinct. The two cpd overloads still differ in their second parameter (int versus OdDbPoint*), and so do cve and cvh. The extern StringAssign takes std.@string*, sbyte* and uint, while the helper StringAssign takes std.wstring* and char*, so both still resolve as before. I am only renaming types here. Function names like cjq, cjs, cpe and cve stay as they are for now.

The same renames have to reach every other file that uses these types. That covers the string helpers in Module1 and the StringCtor and StringDtor pair that calls StringTidy. It also covers the array assign helpers, where cb, cx, ff and eb become ObjectStubArray, ObjectIdArray, DoubleArray and Point2dArray. The jig code, where the GCHandle slot at offset 20 is typed afd, becomes DrawJigHandle. In the types file, a new region holds the descriptive structs. Once nothing refers to the old short names, their declarations are deleted rather than left as leftovers.

The main check is that the build succeeds with the old struct declarations removed, because any reference I miss then fails to compile. Beyond that, a test should pin down behaviour that must not change. Assigning a wide string through StringAssign should still report the same StringSize. StringCtor followed by StringDtor should still round-trip a narrow string. A reflection check could also confirm that each extern keeps its entry point and the intended pointer parameter types.